The tick-drawing loop in the trail control and the scaled-size property lean on implicit numeric conversions to float. That hides what type each value has and may draw compiler warnings. The float conversions should be stated outright, while tick placement and scaled sizes stay exactly as they are today.

In the graduation loop, tinyTicksCount is already computed with float division, because gradEvery is cast to float. Casting groups as well only makes both operands plainly float. counter is declared as a float in the for statement, so wrapping it in a float cast when assigning xo changes nothing at runtime. Both edits are for readability, and the pixel maths behind the comment's 187 px example stays the same. I keep the loop bounds and the bm.Width/2+1 offset untouched.

In ScaledSize, the SizeF constructor takes floats. If ScaledFactor is a double, the products are probably doubles and would need narrowing. I cast each whole product rather than each operand, so the multiply runs at full precision and is narrowed once. ToSize still truncates as its comment says. A test should pin tick x positions and ScaledSize results for a few widths and factors, and check they match current output.